Several search conditions go wrong today. A string condition coming from a user-defined control, such as Region = South, drops its values into the IN list as they are, without quotes, so the generated SQL is broken. A condition on a table that has no displayed column, such as filtering order amounts by customer region, leaves that table out of the query. A "between" search given only one bound fails with an unhelpful error rather than telling the user to enter both values. Group and subgroup links on report column definitions are also lost when the objects are binary-serialized. All four should just work.

When a column is a user-defined control, `GenSQL` formats `[Table].Column IN ({2})` straight from `Values`. "South" therefore becomes a bare identifier rather than a string literal. The numeric "in" branch passes the raw `Values` in the same way. The table list for FROM and the joins is built from the output columns in `tnHt`, so a table referred to only by a search column never appears, and its condition points at a table the query lacks. For "between", both classes do `Values.Split(';')` and index `[1]` without a check, so a single value fails with an index error. In the report column definition class, `_objGrpID` and `_objSubGrpID` carry `[NonSerialized]`, so they come back as zero. Their setters also never mark the object modified.

I want to fix each of these where the SQL is built, not at the callers. I'll turn control values into a quoted list before they go into the IN clause. Numeric values will go through `ToNumericLiteral`, and I'll make it internal so both classes can share it and the "between" bound check. A single bound should raise a `ServiceException` that asks for both values separated by ';'. For the tables, I'll add a search column's table only when its `GenSQL()` returns a condition, because an empty condition should not pull in an extra table. I'll keep `[NonSerialized]` on the cached `_objGrp` and `_objSubGrp` objects and remove it only from the ID fields. The ID setters should call `SetObjectStateModified()`.

The test should cover all of this against the sample data. A "South" control on TCustomers.Region should return only "Birch". With the same region condition as "=", output of TOrders.Amount alone should return 300, which proves the join to TCustomers. A "between" of "100" on Amount should throw `ServiceException`. Last, a BinaryFormatter round trip should keep `ObjectGroupingID` 7 on a `Grouping` and group and subgroup IDs 8 and 9 on a `ReportColumnDefinition`.